The analog meter label font height code has to build without the platform-specific dependencies being dropped elsewhere, and it should produce the same whole-pixel negative log-font height as the other analog meter drawing path. Otherwise label sizes can differ between the two paths.

Right now the label font height is computed as minus the point size times GetDeviceCaps(hDc, (int)LOGPIXELSY), divided by 72 as a float, and stored in _amLabelFontInfo._fFontHeight. That is a fractional value: 10 pt at 96 dpi gives -13.33. The LOGPIXELSY name this line relies on probably stops resolving once the VisualBasic and expansion-library imports go away. The sibling analog meter code already passes the index 90 directly, which is LOGPIXELSY. Its comment says so. I am using the same literal 90 here rather than pulling in a new enum reference, so both files read alike.

That sibling code also truncates the result with an (int) cast. I am wrapping the expression the same way, so 10 pt at 96 dpi becomes -13, not -13.33. The cast truncates toward zero, so non-integral heights lose their fraction rather than being rounded. A test should check that 10 pt at 96 dpi gives -13 here, and that this value matches what the sibling analog meter path computes.